The two message screens for the Oman display, the INFO screen and the "NACHRICHT EMPFANGEN" screen, are hard to read and maintain. Their line-printing loops use meaningless names like tmp1 and tmp2 for the row and column passed to Locate. Each pass also copies the element into a throwaway local, and after each loop there is an assignment that nothing uses. I want both loops cleaned up so the row and column are obvious at a glance and the dead code is gone. What appears on the display must stay exactly the same.

In both branches the heading is printed at Locate(5, 0). Then a row counter tmp1 starts at 3 and a column tmp2 at 2. Each entry, either from Daten2 split on '|' or from OMList, is printed with Locate(tmp2, tmp1), selectfont(0) and printoem, and after that tmp1 goes up by one. Each pass copies the element into stmp or cE before printing, which adds nothing. After each loop, tmp2 is set to 20 and then never read again, because the next call is _OD.FrmOM.axOman.Locate(3, 8) with literal values. So that line is dead. The names hide the real roles. The first Locate argument is the column and the second is the row, and the comment above the INFO loop has to spell out what tmp1 means.

I plan to rename tmp1 to zeile and tmp2 to spalte, pass the loop variable straight to printoem, and delete the tmp2 = 20 lines. I also need to update the existing comment so it refers to zeile. I am choosing German names to fit the strings already on screen, such as "NACHRICHT EMPFANGEN". I am not pulling the shared loop into a helper. The two branches iterate different sources and sit next to different button setups, so a rename keeps this change small and easy to review. Both branches declare their own locals, so they probably live in separate scopes, and reusing the same names in each should compile just as before.

Behaviour must not change. The column stays 2, rows still start at 3 and go up by one per entry, and the Locate(3, 8) button placement that follows is untouched. If this gets a test, it should record the Locate and printoem calls for a Daten2 string with several '|' parts and for a multi-item OMList. It should confirm the same (column, row) pairs and text as today, including empty parts produced by the split.